The video options menu refers to names that do not resolve against the current game classes. The menu width lookup and the button-press handler's read of the function index both fail to build. The menu needs to compile and behave as before, and the other option menus have the same breakage.

In resetMenu the video options menu sets the button manager's width through CalnoLioBase.GetCastGame<MidGame>(). In callFunction it reads functionIndex straight off the ButtonActioner parameter. Both references are probably the problem: the GetCastGame accessor seems to be reached through BaseObj, and functionIndex appears to live on GenericButtonActioner rather than on the base ButtonActioner. I will call BaseObj.GetCastGame<MidGame>() and cast the actioner to GenericButtonActioner before reading the index. The switch that follows, and the setNameAppend calls for particles and barf, do not change.

The cast is the least invasive fix, and it matches what the sibling menus (MenuOptionsGeneral and the other options menu) need. I will not add the field to the base type. One edge case: if a button with a different actioner type ever reaches callFunction, the cast will throw. That needs a check to confirm every button here uses a GenericButtonActioner. A test should open the menu, confirm the width is set from MidGame, and press each option to confirm it reaches its switch case.